Opening the settings dialog while the cards are being dealt throws the game timer off. A pause taken before the timer starts, or one still open when the deal ends, should not count against the player. Only settings time after the deal should be subtracted.

The timer's start routine sets IsStart, startTime and currentTime, but it leaves pauseTime and startPauseTime as they were. If the player opens and closes settings during the deal, that paused time has probably already been added to pauseTime and is later subtracted from a timer that was not yet running. If the dialog is still open when the deal ends, the pause is measured from the moment it was opened, so deal time is subtracted too. I reset pauseTime to zero on start and move startPauseTime to Time.time. A pause that is still open then counts only from the moment the timer starts, and the close path needs no changes. The alternative is to have the dialog check whether the timer has started. That would spread the fix across callers and still miss the pause that straddles the deal's end.

The existing test only runs the game and allows either 01:04 or 01:05, so it cannot catch this. I am changing it to launch, start a game, open settings for a second and close them twice around the end of the deal, then run 63.4 seconds and expect exactly 01:03.